The contract form's note and send-date fields are created with a multi-line option that the component designer's TextEdit and DateEdit factories probably don't accept. The form needs to build again with working note and date fields, matching the other feature forms.

In this contract form, te_nota and de_envio are created through LayoutControlComponentDesigner with the named argument multline: true. Several other forms also pass named arguments such as useMaskEdit, isMandatory, caption and a_allow_null, and their NewItem calls use names like colSpan and maxLenght. I read these as names the current designer signatures probably no longer match, so the project likely fails to build. A multi-line flag on a DateEdit makes no sense in any case. The fix for this file is to call the plain Create() for both fields, as te_produto, te_categoria and te_unidade already do.

This does change behaviour. te_nota becomes a single-line box. If long notes matter, a MemoEdit is the proper control for them, as me_motivo uses elsewhere, but that is a separate decision. The other forms need matching edits, so the whole solution compiles, and then a check that the contract form opens, still binds both fields and that btn_envia still sends.